The Next button breaks in two cases. After level 1.9 it should open level 1.10, but it does not. On a machine set to a German locale it fails outright. "Next" should always open the following level of the same world, whatever the system culture.

Right now OnNextInvoke in status parses PlayLevel with float.Parse, adds 0.1f and formats the result with "G7". That treats "1.9" as a decimal, so the next value is 2, not "1.10". It is also culture-sensitive. Under de-DE the comma is the decimal separator, so parsing "1.2" probably fails or gives the wrong number. I'll split the string at the first dot instead. The world prefix stays as text, and only the part after the dot is parsed as an int and incremented. That avoids floating point entirely. Passing InvariantCulture to float.Parse would fix the locale but not the 1.9 rollover.

In the test, I'll extend NextFromLevel2OpensLevel3AfterTheDelay. It will set CurrentCulture to de-DE and still expect 1.2 to lead to 1.3. Then it seeds PlayLevel with "1.9", calls status.OnNext, waits 11, and asserts "1.10". It resets the culture to invariant at the end. A string with no dot is an edge case that still needs a look.